Devices found by UDP discovery in the WPF app do not fit the shared device model that the rest of the program now uses. The discovery reply's name field should fill in the device's name as the rest of the program knows it, and a discovered device should be marked with the program's TCP/IP connection kind. The wire format must not change: replies read from and written to the network must keep the same 192-byte layout, so existing devices and tools keep working.

The discovery message class reads the device part of a reply in a fixed order. It reads a DHCP flag, then the IP address, subnet mask and gateway, then a port. After those come the 6-byte firmware version and four 32-byte strings: serial number, model name, a friendly name and the logged-in user. The comment gives 181 device bytes, which with the 11-byte header makes 192. While parsing, the code sets ConnectionType from a type nested inside DeviceInfo, ConnectionTypes.Network, and it stores the third 32-byte string in UserFriendlyName. The serializer writes that same property back out. The device model this class should share with the rest of the program names things differently. Its connection kind is ConnectionTypes.TCPIP, a type not nested in DeviceInfo, and its name property is DeviceName. So this code no longer agrees with the model.

I am only renaming the targets. I am not adding a compatibility alias on DeviceInfo. An alias would keep two names for one value, and the tests and view models would have to pick between them. The byte layout, field order, lengths and null-termination flags all stay exactly as they are. Parsing and writing have to change together. If only one side moved, a round trip would drop the name or misplace it.

Anything else that still uses UserFriendlyName or the nested Network value, such as bindings, view models or other discovery code, still needs a look. A test should build a 192-byte reply with a known name in the third 32-byte string slot. It should check that parsing puts that name in DeviceName and sets ConnectionType to TCPIP. Writing the message back should give identical bytes at the same offsets.